Two test helpers now each have their own copy of the frame loop that waits for an enemy group to fade. One is the helper that steers at an answer. The other is the round test that checks what happens to a group nobody meets. The copies can drift apart. Tests need a single shared way to wait for a group to leave, whether it was met or passed.

In GameTest, the helper that steers toward an answer ends by running up to 400 frames of Program.FrameTime until the target's EnemyParent sets _fadeCalled. It then asserts the flag and returns the group. RoundTests' jump test has its own copy of that loop. That copy does not assert afterward, so a group that never fades gets no check there. The loop is not tied to steering, so I'll pull it into a protected helper on the base class. It will take an EnemyParent and return it after the assertion. The steering helper will then just return what that helper gives back.

This is better than leaving each test to loop on its own. The 400-frame bound and the assertion then live in one place, and the test for a passed group gets the same check for free. The jump test can call the helper and keep its assertions on the jump sound and the score. The test suite itself pins this down: the met path and the jumped path should both still pass.